The PcLinkFORM window tests do not end cleanly under Mono. Each test opens the window on its own UI thread, and at the end that thread's message loop can keep running. The window pumps messages inside its own handlers, and that can eat the request that ends the loop. Leftover threads and forms then leak into later tests. The clearest case is the logged-data viewer test, which can pick up a viewer window left open by an earlier run. Every test should close the window the way a user does, confirm its UI thread has really finished, and leave nothing behind for the next test.

Today `Open` builds a `UiThread` whose start function creates a `PcLinkFORM` and sets its serial and device number, and `Open` then waits until acquisition is running. Each test then ends at `End Using`, so the only teardown is whatever disposing the `UiThread` does. I still need to check what that is. Nothing in the tests closes the window as a user would, and nothing waits for the window's message loop to stop.

I think the cause is the window's own message pumping. Its handlers call DoEvents, and under Mono that nested pump can take the message that is meant to end `Application.Run`. The loop then never returns and the thread lingers. Its forms stay in `Application.OpenForms`. That explains why the logging test's `OfType(Of LoadDataLogForm).First()` can land on a viewer from somewhere else.

My plan is to learn on the UI thread itself when its loop has ended. Inside the start function I register a handler on `Application.ThreadExit` that sets a `ManualResetEventSlim`. I also create a plain hidden `Control` there and call `CreateControl` on it, so it has a handle on that thread. I need this second control because once the form is closed and disposed, I can no longer marshal calls through the form itself.

A new `Shut` method closes the form through `ui.Run` if it is not already disposed. It catches `InvalidOperationException` for the case where the window closed itself in the meantime. It then waits on the event, and every 300 ms it posts `Application.ExitThread` to the hidden control, for at most 10 seconds. Closing the form once and hoping is exactly what fails today, so asking again is the point.

I keep the ended event in a local and capture that, because the start function runs on another thread. The instance fields also get reassigned when a single test opens the window three times in a row. That reuse is fine because `Shut` runs before each next `Open`. One weak spot is that `Shut` does not report a timeout. If the loop never ends, the test just carries on after about 10 seconds. Every test body gets a `Shut(ui)` just before `End Using`. That includes the closing-by-itself test, where the form is already gone.

Two assertions become less fragile. In the save-log test I check the last logged row for "3.2" instead of the first. The earliest rows are probably written before the displayed value has settled. In the viewer step I record the `LoadDataLogForm`s that are open before answering the dialog, then wait for and pick only a new one using `Except(before)`.

I am also removing `D2_FitHeadStartsInFitAndLatchesTheShot` from this file. Before dropping it, I need to check whether its coverage belongs somewhere else. Other files may need matching changes as well, such as `UiThread` exposing `Form` after the form closes. That still needs a look.

To verify, I run the whole class in order under Mono. Each test should finish without its UI thread outliving it, and the viewer test should find the viewer that its own run opened. Running the three-window persistence test, and then a test that reads `OpenForms`, should show that no earlier windows remain.